Read-only wrappers of MArMapping and MArMaterial do not give the native object's values. Creating one with WrapNativePointer(ptr, true, false) and reading Origin, ZAxis, XAxis, Type, HasMatrix or NodeType should give what the underlying object holds, as a writable wrapper does. Also, MArView's camera flags kFixedResolution and kFixedAspectRatio share a value, so they cannot be told apart when combined.

Today the getters for Origin, ZAxis, XAxis, Type and HasMatrix on MArMapping, and NodeType on MArMaterial, all read through m_ptr. A read-only wrapper probably leaves m_ptr null and only sets m_cptr. The comment on Origin says as much: a read-only wrapper yields a default point. For Type and HasMatrix the pointer is dereferenced without a null check, so a read-only wrapper may fault instead of returning a value. Setters need the mutable pointer, but getters only read, so I'll switch every getter to m_cptr. I'm assuming m_cptr is also populated for writable wrappers; that still needs checking. Setters keep using m_ptr.

Separately, kFixedAspectRatio equals 1, the same as kFixedResolution. It should be 2 so the two are distinct bits. The tests build a planar mapping with an origin of (1,2,3) and wrap it read-only. They check Origin.m_y, the default Z and X axes, Type, and that HasMatrix is false. They also check NodeType on a read-only blend node, and that the two camera flags share no bits.